The single sign-on authenticators (Okta, CyberArk, and the other identity-provider flows) are hard to read and maintain because the helper types they depend on have short, meaningless names. A reader of the Okta code cannot tell which object parses the login URL, which one is the session cache, which one sends sign-on HTTP requests, or which one builds the JSON request bodies. The helper types should have descriptive names that say what each one does, so the authentication flows can be reviewed and debugged with confidence. Runtime behaviour must stay exactly the same.

In the Okta authenticator, the constructor parses `loginUrl` with `new OLK(...)` and calls `.G()` to get `oktaDomain`. `GetCachedValue` and `SetCachedValue` take an `OpN` and read it with `ajp(key)`. Requests go through `new OBr().Send(httpMessage, method)`. `BuildAuthRequest` and `BuildVerifyRequest` build their bodies with an `OOg`, setting paths such as "/json/username" and "/json/stateToken" and passing a kind marker from `OOh<ScopeNode>`: `.igb` for the string fields and `.o` for the two "true" options. None of these names says what the type is for. That is the whole problem: the code is correct, but it explains nothing.

I'll give each type a name that matches how it is used. `OLK` becomes `UrlParts`, because it splits a URL into pieces; elsewhere its `y()`, `u()` and `e()` are used to rebuild scheme, host and port. `OpN` becomes `SessionCache`, because it is what `connection.@is()` returns and it holds entries such as "CyberArkToken". `OBr` becomes `SignOnHttpClient`, and `OBj`, used by the SAML and Crowd flows, becomes `SessionSignOnHttpClient`, since that flow keeps cookies for the backend connection. `OOg` becomes `JsonPathObjectBuilder`, `OOh` becomes `JsonValueKinds`, and `Oxj` becomes `JsonRowExtractor`. I'm renaming the types rather than wrapping them in new, well-named facades. Wrappers would double the surface area and leave the unclear names in place for the next reader. Member names such as `L`, `G`, `ajp`, `igb` and `o` are still unclear, but renaming them touches many more call sites, so I'm leaving them for a separate pass and keeping this one to type names.

The rename has to reach every file that uses these types, or the build breaks. That includes the CyberArk token flow, the OneLogin-style username/app_id/subdomain flow, the Crowd/SAML flow, and the other request helpers that call `Post` or `Get`. The compiler will flag any references I miss. I should also check for anything that looks these types up by name through reflection or configuration, because a plain rename would not catch those. Generic uses such as `JsonValueKinds<ScopeNode>` keep the same type argument. The CyberArk builder calls that pass `NodeKind.v` stay as they are.

This is a pure rename, so tests should show that behaviour has not moved. The JSON strings from `BuildAuthRequest` (with and without `rememberDevice`) and `BuildVerifyRequest` should match what they produce today. The Okta domain derived from a login URL should be unchanged. Cached session items should still round-trip through `SetCachedValue` and `GetCachedValue`. A malformed login URL should still reach the same `catch` handling in the constructor.